The second page of the S01000 form ignores the print settings. When the 代表者氏名 (representative name) is switched off in the print settings, that page still prints it. The page should follow the setting and leave the name out, while the taxpayer name still prints.

The print setting for 代表者氏名 writes a flag into S01000_T_7_1_1. The first page probably already honours that flag. The second page, loaded through PrintShohi.Load("S01000_1", d), still draws K01000_T_1_1_12 regardless. So whatever suppresses the representative name on the main page is probably not applied to this page's draw classes. That check still needs a look. I want the page to read the same flag instead of keeping a separate rule, so that one setting controls both pages.

The test pins down three things, using a Recorder over page.DrawClasses. With default data, "1:K01000_T_1_1_12" prints "Yamada Taro". After the flag is set to "1", the same page object is rendered again with the recorder cleared, and that field must come back null. In that second render "1:X_NOZEISHANM" must still print "Yamada Shoten". Rendering the same page twice matters. It shows the flag is read at render time and not fixed when the page loads.